The gRPC tag subscription service creates its events with a Gui / ValueChanged type pair. The rest of the codebase is standardizing on a single simple, asynchronous event kind for tag subscriptions. This service should create its subscription events that way too, so all subscribers behave the same.

The service creates a new subscription event in two places: when a plain key has no subscription yet, and when a composite key has none. Both call _tagsEngine.CreateEvent with EngEventType.Gui and TagEventType.ValueChanged. The callers across the codebase pass a scattered mix of type pairs, and we are moving every tag subscription to EngEventType.Simple with TagEventType.Asynchronous. I am switching both call sites here to match. The Id assignment through Interlocked.Increment, the Info set to the property, and the later Subscribe flow stay as they are.

The other callers get the same replacement, so nothing should stay on the old pair. A test should check that subscribing through both the plain-key and composite-key paths still delivers value updates to the stream. I still need to check how the engine dispatches asynchronous events, in case delivery order or threading changes.